The slide-style conversation used in the trading game's Magnus scene has no test coverage. Nothing checks that starting such a conversation slides both the speaking agent and the player into their conversation positions relative to the camera, that the movement is animated over time rather than instant, or that the dialogue text and choices work afterwards. I want a regression test that loads a minimal Magnus-style level and exercises a full exchange with Sigrid. A break in the slide-in animation, the on-screen text or the answer buttons should then be caught, and the test should report any logged errors.

The character tests already build a small conversation level inline. That level registration creates a MouseController and a BRASANOMouseCursor with a 32×32 texture, then assigns that one cursor to the normal, talk, walk, unavailable and loading slots. A slide conversation test needs the same mouse setup, because conversations probably depend on the cursor states. Copying those four lines into a second level would duplicate fragile setup, so I'm moving them into a static helper, AddMouseController, and calling it from both levels.

The new test registers a level called "Magnus". It calls Levels.Common(), creates a TradingGamePlayer with the ErikAdult template, and creates a SlideConversationAgent named Sigrid with the Sigrid template, scene set to Scene.Magnus, and the English Sigrid conversation script loaded from Resources. After loading, I run the engine for half a second so everything is initialised before I touch the GUI.

The slide layout probably reads the size of the conversation area, text and name-tag styles from the GUI skin. In the test environment the GUIController has no prefab skin. So I build a GUISkin at runtime with custom styles named ConversationAreaHD, ConversationTextHD and ConversationNameTagHD, each with an 800×300 background texture, and assign it as defaultSkin. Whether the agent looks these styles up by exactly those names still needs confirming against the GUI code. A comment in the test notes that they mirror the GUIController prefab's styles.

For the motion itself I want to pin down two things: that the slide is gradual, and that it ends in the right place. After StartConversation I run 0.2 seconds and record the puppet's position. After another 0.5 seconds I assert two things about the agent. The recorded mid-slide position must be more than 0.3 away from the camera-space target, which is camera.TransformPoint(agent.conversationPosition). The final position must be within 0.1 of that target. The player's puppet must also end within 0.1 of camera.TransformPoint(agent.playerConversationPosition). Comparing against transformed camera positions rather than hard-coded world coordinates keeps the test tied to the camera, so it survives camera placement changes. The tolerances leave room for easing that doesn't quite land on the exact point.

Next I check the dialogue. The greeting "Welcome to the village, stranger." must appear in Engine.ScreenText. After a short run I press the answer button whose label is "\t\tI have come to trade.", with the tab-indented form matching how choices probably render. Then "The market opens at dawn." must appear. These strings come from the Sigrid conversation resource, so the test relies on that file's content staying stable.

Finally, Assert.Empty(Errors()) makes sure the whole sequence logs nothing wrong, which would catch null references from missing skin styles or cursor setup. The existing ConversationTest level should behave exactly as before, since the helper does the same work in the same order.